The code that draws the remaining-lives icons has a local variable named `paddingX`. It is actually used as the icon's height, and as the icon's vertical offset from the bottom of the screen. It has nothing to do with horizontal padding, so anyone reading or tweaking the HUD layout is misled. The variable should carry a name that says what it is. The drawn output should stay exactly the same.

Inside the per-player loop, `paddingX` is set to `ICON_SIZE`. That is 4% of the screen width, and the code notes this comes to 51 pixels at 1280 wide. The value is used in two places. First, it is subtracted together with `paddingY` from `height` to place `dest.Y`. Second, it is the height argument of each `Rectangle`. Horizontal spacing between icons comes from `ICON_SIZE + paddingY`, and the x offset is a literal 10. So nothing horizontal ever reads `paddingX`, and the name is wrong.

I will rename it to `iconHeight` and keep it equal to `ICON_SIZE`. I could remove it and use `ICON_SIZE` directly. But a separate height variable keeps the option of non-square icons and makes the rectangle's width/height pairing easy to read. The comment that explains why width and height match also names the variable, so it needs the same update. Nothing outside this block refers to the local. Since every value stays the same, this is a pure rename. A check should confirm that the icon rectangles, their positions, and the left and right growth directions for even and odd players are unchanged.